The asset bundle cache has three robustness problems. Initialization crashes when the manifest bundle fails to load. Removing a cached bundle leaves a stale entry in the path map whenever the bundle name and full path differ. A multi-bundle load request keeps adding bundles and counting down after it has already failed and released its resources. Each of these should be handled cleanly instead.

Initialize calls manifestab.LoadAsset and then Unload(false) with no null check. If the manifest bundle failed to load, that throws a null reference. I'm guarding both calls behind a non-null check, so m_AssetBundleManifest simply stays unset and the end log still runs. Callers that read the manifest later probably need a look for null handling. In the removal path, m_AssetBundlePathCache is keyed by bundle name, yet the code removes by fullpath. The existing comment admits this only works when the two strings match. Removing by assetbundlename fixes it directly, and I see no reason to rekey the map.

In the completion callback, the error branch sets m_error, calls OnError to release gathered bundles, and marks done. The success branch, though, still calls AddLoaded and decrements m_missingCount afterward, which can re-add bundles to a request that has already torn down. An early return from the success branch when m_error is already set fixes this, and the comment needs updating. A second error still reassigns m_error and calls OnError and MarkDone again. I'm not changing that here, so it deserves a later look. Tests should cover three cases: a null manifest bundle, removal where the name differs from the path, and a success callback arriving after an error, which should leave the loaded list and the count untouched.